The `Send` helper in the fax program tests takes an optional destination that seems to serve no purpose, which makes the helper look more flexible than the tests need. Every send should go to the single fixed test number so the helper stays simple and obvious.

Right now `Send` takes a user code and an optional `destination` that defaults to "5551234". It builds the argument list for the "005_TestSendFax" program from `Account()` plus `/d:` with that destination, `/A:ACC1`, `/u:` with the user code, and `/f:` with the server's files joined by semicolons. As far as I can tell the destination is always the default, so the parameter is probably dead flexibility. I could leave it as an unused optional argument, but it hints that some test depends on other numbers, and that misleads whoever reads the tests next.

I'll drop the parameter and put "/d:5551234" directly in the argument array. The rest of the array stays as it is. Before that I still need to search every caller of `Send`. If any call passes a second argument, it won't compile once the parameter is gone. That call either has to change or loses its reason to exist, and other files in this change may touch such calls. No new test is needed. The existing tests that go through `Send` should keep passing with the same command line they effectively got before.